The payroll service no longer lines up with the shared logging and data-access definitions it relies on. It still refers to an employee-reference counter type and a logging project name that the rest of the solution probably no longer uses. Errors caught in the service should be logged under the payroll service's own project. Employee reference numbers should keep counting from the counter the data layer now keeps for employees. The service must build and behave consistently with the other payroll files.

The reference generator reads the company's counter through GetCountersAsync with ItemsEnumDao.EmployeeReference. When none exists it builds a fresh CounterDao with that type and Current at 0. Its empty Id then decides between create and update. The catch blocks log through Logger.TraceLog with LProjectEnum.MiteNiaPaie, set IsOperationSuccess to false and copy ex.Message. The other payroll files are moving to LProjectEnum.PAIE_SERVICE, and some move away from LProjectEnum.API. So the logging project and, probably, the counter enum member have been renamed or consolidated. I will use ItemsEnumDao.Employee for both the lookup and the new counter's TypeId, so a counter created here is the one found next time. I will also switch every catch block to PAIE_SERVICE. Keeping the old names under aliases would leave two spellings for one concept, so a straight rename is cleaner.

The risk is data already stored. If Employee and the old EmployeeReference do not share the same underlying value, companies with an existing counter would find nothing and restart at 0, which would give duplicate EMP- references. I still need to check the enum values and the stored TypeId before relying on this. The error handling itself stays the same: same flags, same message. A test should cover three things. A company with an existing counter continues its sequence. A company without one gets a counter created with TypeId Employee. A failing operation returns IsOperationSuccess false with the exception text.